When a caller sends a field to the web service, the value it supplied is often dropped. The service decides whether to copy the caller's value and Tag by looking at the Modifiable flag of the engine's freshly created definition instead of the flag the caller actually sent. Callers who mark a field as modifiable can therefore still end up with engine defaults. The field's type can also differ from the one the caller sent. The caller's own Modifiable setting should decide whether the value is carried over. The engine field should end up with the same type as the caller's field, so the value lands where it is expected.

Right now, after copying Tag, Key and Folder onto e[eIndex], the code tests e[eIndex].Field.Modifiable. That is the Modifiable flag on the engine object's own Field, which was just constructed, so it reflects whatever default that object has, not the caller's intent. When that default is false, nothing from t.Field is copied, even if the caller explicitly marked its field as modifiable. The decision belongs to the incoming data, so the condition should read t.Field.Modifiable. The existing comment above the check describes the old behaviour and needs rewording to match.

The second part of the problem is inside the branches. Each branch other than MxTable picks a type from t.Field's exact runtime type, then casts e[eIndex].Field to the matching Valraria.Data type and writes Value and Tag into it. Nothing guarantees that the engine's default Field already has that type. It may be a different Mx type, or possibly not set at all, and either would probably fail at the cast. My fix is for each branch to first assign a new instance of the matching Valraria.Data type (MxInteger, MxString, MxBoolean, MxDouble, MxDateTime, MxLong, MxTable) to e[eIndex].Field before writing into it. I considered converting values into whatever type the engine field already has, but the branch already knows the exact target type from the caller's field. Building the right object is simpler and avoids lossy conversions.

Some edge cases follow from this. For MxString, a null value is still skipped and only Tag is copied. The engine field now keeps the default of the new MxString rather than of the original definition, which is what the comment about "the value it was created with" means afterwards. MxDateTime's non-null checks and the rule that Value is written last still apply, now against a fresh object. The MxTable loop body is empty, so that branch only swaps in an empty table. Replacing Field also discards any settings the engine's original field object carried, including its own Modifiable. Reading t.Field.Modifiable first means a null t.Field now fails right at the check instead of being skipped when the engine default was non-modifiable. Whether callers can send a null Field needs a look. The final else for unmatched types, such as subclasses, copies only Tag. It does not create a new object, so whether its cast still holds against the engine's default field also needs checking.

No other file should need to change for this. The Valraria.Data types already have parameterless constructors if the new calls compile, which is worth confirming.

Tests should cover four cases. First, a caller field marked modifiable is copied even when the engine default is not modifiable. Second, a non-modifiable caller field leaves the engine defaults untouched. Third, each supported type arrives as the same Valraria.Data type with Value and Tag set, including when the engine's default field has a different type. Fourth, a null MxString value leaves the fresh object's default while still taking the Tag.